The archer's ground in the Saint trials does nothing. A player who stands there never has spikes brought down on them, because the produce area is inert. Staying inside the zone without hitting the board should keep sending spikes at the player, so that lingering has a cost.

Right now every method in SaintSheshouTaskProduce is empty, including Update, BeShow and both trigger callbacks. BeShow doesn't even call base.BeShow, so the object never sets itself up like other BaseWupi pieces. I'll have BeShow call the base first, then set produceTime to 5 seconds and the prefab path to "Place/saintZhushun". A player-tagged trigger enter sets produceLight. While it is set, Update adds deltaTime to produceTime2. Each time that reaches produceTime, it resets the counter and instantiates the prefab at PeoplePlayer.instance's position, then activates it. On exit, produceLight is cleared and produceTime2 is zeroed so a re-entry starts a fresh wait.

Loading the prefab by name through Resources keeps the component free of inspector wiring. That matters because the scene builder adds it with only a trigger BoxCollider.

The produce zone probably should stop once Sheshou is recorded. I'm not adding that check here, so it still needs a look.

A test should walk into the archer's ground and wait there without throwing at the board. It should then check the player ends up at teleportPos, HP drops from 3 to 2, and Sheshou1 stays 0.